Calls into the Delphi System unit across the VCL design code go through opaque hashed names such as __n1ed976cf218efd4876055e6d. Nobody can tell which one loads resource strings. Call sites should use readable names, like LoadResString, so the design-time code can be maintained and reviewed.

In SetControl, a control is rejected when its Parent differs from the sizer's Parent. The exception text comes from __n1ed976cf218efd4876055e6d, called with typeof(Unit) and the key "Elrevia.Vcl.Design.VclFormContainer:sControlParentWrong". From how it is used, that helper probably looks up a resource string. The companion files make the same kind of swap. They give ClassOfObject for the class-of-instance helper, GetClassReference for the type-handle helper, and GetClassHelper for the helper-cast. So the System unit must expose these readable names, and every caller has to move together, or the build breaks.

This is a rename only. The arguments and the throw condition stay exactly the same. I keep the resource key string as it is, because the lookup depends on it. I also leave the odd __nf2834962a92efce3e8256a4d-style names elsewhere alone for now. A test should check that SetControl with a control under a different parent still throws with the sControlParentWrong message text.